The box movement code names its tween timing "speed" everywhere: the helper that computes it and the `speed` parameter on every `MoveX` and `GoToChangeDirectionX` method. The value is actually a tween duration in seconds, and it grows with distance. A bigger number means a slower move, which is the opposite of what "speed" suggests. That invites wrong tuning, such as raising it to make boxes faster. The naming should match the meaning across the box class, the box manager and the other box type. The timing the player sees must stay exactly the same.

Right now, every movement entry point in this box class, `DoMoving`, `TeleportMoving`, the four `MoveX` methods and the four `GoToChangeDirectionX` methods, passes a float called `speed` as the second argument to `transform.DOMove`. DOTween reads that argument as a duration. The helper that produces it, `CalculateSpeed`, already carries a comment saying its result is the tween duration in seconds, one twentieth of the distance. The comment gives 3 units taking 0.15 s and the 50-unit no-hit slide taking 2.5 s. In the manager and the other box type, the same helper is private and computes `(distance / 10f) * 0.5f`, which is the same one-twentieth ratio.

The problem is only the name, but it is a misleading one. Longer slides get a larger "speed" value and move more slowly. Anyone tuning feel by reading the signatures would get it backwards. The comment on the helper shows the confusion has already been noticed, but a comment does not travel with every call site the way a name does.

I want to rename in place: the helper becomes `CalculateDuration`, and every local and parameter called `speed` becomes `duration`. The other route the code suggests is to make the value a real speed in units per second and let DOTween treat it that way. That would change what the number means, need the ratio turned into a rate, and risk small timing drift in the change-direction handoff. There, many boxes must finish together for the manager's counters, `_onMovingBox` and `_onChangeDirectionMovingBox`, to line up. Renaming keeps the arithmetic and the tween calls exactly as they are, so nothing about the timing changes.

The rename has to cover all three places that define or consume the helper. The manager has its own private copy that feeds `MoveX` and `GoToChangeDirectionX` on each box in `_boxBases`. The other box type has a private copy used in its start-moving and change-direction paths. All the call sites shown pass the value positionally, so renaming the public parameter does not break them. I still need to search the project for any caller that uses named arguments like `speed:`, since those would stop compiling. The existing comment on this class's helper stays useful, and it now agrees with the name.

Edge cases are unchanged because no logic changes. A direction vector that is not one of the four unit directions still starts no tween, so `MoveComplete` never fires, as the existing comment warns. `DoMoving` still depends on `CurrentDirection` having been set earlier. `TeleportMoving` still sets it itself before computing the duration. A zero distance still yields a zero duration, whatever DOTween does with that, and this rename does not affect it.

For a test, I would pin down the mapping from distance to duration rather than the name. A 3-unit move should tween over 0.15 s, and a 50-unit slide over 2.5 s. The tween started by each `MoveX` and `GoToChangeDirectionX` should end at the expected position with the expected completion callback, `MoveComplete` or `GoToChangeDirectionComplete` respectively. Run before and after the rename, that shows the behaviour is identical and guards against anyone later "fixing" the value into a true speed without updating the ratio.